Comments in the SiM3 device models name toolchains that don't match the AssociatedToolchain flags the code actually uses. In this model, the startup-file comment says tc_arm_61, tc_iar and tc_sidekick. It should use the same names as the enum, Keil, IAR and GCC, so readers can map each comment to the call beneath it.

Right now the comment above the startup registrations in the SIM3U134_B_GM model says the assembly startup files are for tc_arm_61 and tc_iar and the C file is for tc_sidekick. The three AddSystemSourceName calls below it do something simpler. They tag startup_sim3u1xx_arm.s with AssociatedToolchain.Keil, startup_sim3u1xx_p32.c with Gcc, and startup_sim3u1xx_iar.s with Iar. Those comment labels don't match any enum member, so a reader can't check the comment against the code. The behaviour is fine. Only the prose has drifted.

I'll reword the comment to say Keil and IAR get assembly startups and GCC gets the C one, using the same names as the enum. The same drift shows up across the other device models, which mention Rowley, Raisonance, SDCC, P32, Silicon Labs or Simplicity Studio. Some of them also claim "IAR and Keil" where the flag is All. Each one needs the same treatment, and the rest of the models probably need a check too. Since this is comment-only, no test changes. Registration behaviour stays identical.